Many static readonly fields across the filter editor and the dialog classes are declared but never given a value, so they stay null at runtime. In the filter expression component, the default operator argument, the identity list filter, the constant "true" model, the empty proc, the operation-list width, the input-value sizes and the shared focus-transfer model are all null. Code that hands these to models, toolbar buttons or layout then receives null and either fails or behaves wrongly. Each of these constants should hold its intended value from the moment the class loads.

In the filter expression component, DEFAULT_ARG, IDENT_FILTER, TRUE_M, EMPTY_PROC, OPERATION_LIST_WIDTH and currentFocusTransferSM are static readonly fields with no initializer, and the nested class has the same problem with INPUT_VALUE_LIST_SIZE and INPUT_VALUE_TEXT_SIZE. Being readonly, they can only be set by a static constructor or an initializer. If nothing sets them, they stay null, and every model or layout call that reads them gets null. The analysis toolbar's comment already admits that createDelButton passes null for this reason.

I prefer field initializers to a static constructor. They keep each value next to its declaration, and every other class with the same defect can be fixed the same way. The values follow existing conventions. TRUE_M becomes a ConstModel of Boolean.TRUE. EMPTY_PROC reuses CompsHelper.EMPTY_PROC rather than building a new no-op. DEFAULT_ARG becomes a string-typed value argument with an empty string. The widths become CharGraphicUnit.create(15). IDENT_FILTER becomes a new IdentListFilter.

Ordering matters. C# runs static field initializers in textual order, and currentFocusTransferSM wraps EMPTY_PROC in a SimpleModel. EMPTY_PROC is declared above it, so it must keep that position, or the model would silently wrap null. Also, currentFocusTransferSM is a single static SimpleModel shared by every instance. I'll leave that sharing as it is; this change is only about initialization.

The same fix has to reach the sibling classes: HTabPosDialog, ColWidthSetupDialog, RowHeightDialog, DataSourcePasswdDialog, BarcodeDialog (TRUE_M and INPUT_TO_STRING_FILTER; FALSE_M still needs a look), FilterEntDialog, FiltersComp, SortOrderDialog, MetadataEditorHelper.DATATYPES_VALS and the analysis panel. The stale comments about null or unset statics should be updated to match. A test should check that each of these statics is non-null after the class loads, that currentFocusTransferSM initially holds CompsHelper.EMPTY_PROC, and that DEFAULT_ARG has string type, an empty text and value kind.